When a player comes back from a level and the game asks for a rating the second time, the rate popup is hidden right after it opens, so the player never sees it. The popup opened at menu startup should stay visible over the current menu.

Start in MenuManager goes through every entry in menus and calls SetActive(menu == currentMenu), which leaves only the current menu showing. The second rate ask is probably triggered from a menu's Awake when returning from a level whose next level is open. Awake runs before Start, so ShowPopUpMenu activates the Rate popup and sets popupOpened, and then Start deactivates it again because it isn't currentMenu. The popupOpened flag stays true even though nothing is on screen.

My fix is for MenuManager to remember which popup ShowPopUpMenu opened and for Start to leave that one active alongside currentMenu. I could have had Start check popupOpened, but a bool can't tell which entry of menus is the popup. Reordering the Awake/Start work across scripts would be riskier. ClosePopUpMenu probably needs a look to decide whether it should clear the remembered popup. I also need to check that a popup that isn't in menus simply stays active. The test should restart the game, play level 0 through, and assert that Rate/AnimationHolder/RatePopup is active in the hierarchy and that the Rate2 pref is recorded.